When the primary video panel is recreated, the old panel should be disposed on the thread that asked for the recreation. Today it can end up disposed through some other synchronization context, off the panels' own thread. Disposal should reliably go back to the caller's context.

RecreatePrimaryPanel suspends the old panel and copies its state. It then builds the new panel and calls AddPanel. Only after all that does it read SynchronizationContext.Current. It uses that context to post old.Dispose once the draw thread has handled the queued stop through videoPanelsDispatcher.SynchronizeService.BeginInvoke. The late read is the weak spot. Suspend, panel construction and AddPanel all run first, and any of them may install or swap the thread's current context. Creating UI objects is one likely way this happens. If it does, the value read is no longer the caller's context, and the dispose is posted somewhere unintended.

I'd rather capture the context at method entry than try to audit or guard every call in between. The caller's thread is the panels' thread by contract, so the context on entry is the right target. The fallback to a plain SynchronizationContext when Current is null stays as it is, and with it the thread-pool posting in that case. Nothing else has to change. A test should install a recording context before calling, have the intervening work switch Current, and assert that Dispose goes to the recording context.